The jobs sample walks through a numbered list of projection scenarios, but Job 13, the window-handle helper, has no entry. Users get no example of calling a share UI helper that takes a raw window handle, such as DataTransferManagerExtensions.ShowShareUIForWindow, or of what happens once the window is gone. Add the walkthrough and a matching test.

The sample prints each job in turn. Job 12, the signals demo, ends by printing how many times its handler ran, and then Job 14 with ValueSet as IPropertySet follows right away. Job 13 is missing. I want it to show the interop shape where a caller passes an nint window handle to a static extension helper. The sample host has a way to open a fake app window, record requests made against it, and close it. I open a window, call ShowShareUIForWindow, and print the recorded requests joined together. I print the handle in hex so the output is easy to read.

The edge case worth showing is a stale handle. After AppWindows.Close I call the helper again and catch COMException, then print its type name, its HResult as eight hex digits, and its message. I am assuming the host rejects closed handles by throwing. That still needs checking, because if it doesn't, the catch never runs and nothing is printed for that step. The test opens a window, calls the helper once, and asserts that the requests are exactly ["share"].